When the second subscription form opens, its title, status line and message lines do not show the right text, and the saved email and password are not filled in. The form should show the localized title and messages, name the current subscription status, and pre-fill the stored credentials.

Right now the form only has a Paint handler, which draws the background under the title and transparent controls. Nothing gives the form its title, fills labelMessageB1 to labelMessageB3, or puts values into textBoxEmail and textBoxPassword. The user therefore sees placeholder or empty text. The sibling form sets its labelMessageA texts from OnlineActivationManager.GetString, so I'll follow the same source of strings. I'll add a SubscriptionFormB_Load handler and do the work there rather than in the constructor, so the values are read when the form is shown. That handler still has to be hooked to the Load event, probably in InitializeComponent, and I need to check that.

The status line looks up the key "strStatus" plus the PrStatus value. Every value PrStatus can take needs a matching resource string. I should check what GetString returns when a key is missing. The email and password come from GetEmail and GetPassword, which may be empty on a first start. A test should open the form and check these things. The title should equal FormManager.GetString("strTitle"). labelMessageB1 should match the string for the current status. The two text boxes should hold the stored email and password.